The UI scripts subscribe to MessageKit events through ids that are named inconsistently and live in a separate events namespace. We want every panel and indicator to use one consistent set of message type names, so that posters and observers clearly agree on each event.

Right now the language panel subscribes in Awake and unsubscribes in OnDestroy using MessageId.SelectLanguagePanelWasClicked, pulled in through the Jalvifen.Events using. The button that opens it posts the same id. Elsewhere the ids mix styles, with WasClicked, ShouldOpen, IsOpen and even ZOOM_LEVEL_UPDATE. That makes it hard to tell whether a post and an observer line up. I'm moving this file to MessageType.OpenLanguagePanel, which reads as an intent, and I'm dropping the Jalvifen.Events import because this file no longer uses it.

The rename has to land in matched pairs. The select-language button posts OpenLanguagePanel, and addObserver and removeObserver here must use that identical value. If they don't, the panel either never opens or leaves a dangling observer behind. The reset-progress, help, instruction and hint-indicator scripts move over in the same sweep. I assume MessageType resolves from Jalvifen.UI or a global scope, but I still need to check that. A test should post OpenLanguagePanel and check that Open runs, then destroy the panel and check that a second post does nothing.